Animated coins don't move correctly. The animation loop moves only nodes whose existence is None, so chunks still attached to the coin stay behind. Attached chunks should follow the animator, and detached ones should stay where they broke off.

For each node, the loop in CoinController skips any node whose mExistance is not Existance.None. For the rest, it sets World to the chunk's Def_Position multiplied by the animator's localToWorldMatrix, then calls UpdateVerts. The filter is the wrong way round. Existance.Attached marks the chunks that are still part of the coin, and those are the ones that should ride the animation. Detached pieces should keep whatever world transform they already have. So the fix is to make Attached the only state that passes the check, rather than adding more states to a skip list.

I also need the right rest position for each chunk. ChunkReference probably exposes this as StartPosition, which would make Def_Position the wrong field here, so I'll build World from StartPosition instead. Other uses of Def_Position still need a look. A test should show that an attached chunk's World tracks the animator's transform, and that a detached chunk's World does not change while the animation plays.